Gameplay and UI scripts are littered with calls to GunshipGameLogShow.Instance (FuncShowLogic or GameShowUpdate) that have nothing to do with what those methods do. They add noise and per-frame overhead. Strip them out without changing any game behaviour.

In AudioDebark, a call to GunshipGameLogShow.Instance runs at the end of several methods. FuncShowLogic comes after the singleton/DontDestroyOnLoad setup, after the fade start time is recorded, and after the conditional audio.Play. GameShowUpdate comes at the end of the per-frame method. None of these results feed into the audio logic. The same pattern shows up across many scripts, including BetweenNum, SO_Radiu, ArrowAimPath, SO_PickUp, SO_HeightManager, BallisticDejectile, Heading, ArmamentImpact, SO_Para, SO_TrackDejectile, AttackCondition and CT_JoyStickDirection. Several of those calls sit inside Update or terrain height lookups that run often.

I'll delete each call outright rather than wrap it in a flag. Having a flag would keep the dependency alive for no benefit. I need to be careful around early returns, such as the one that returns SO_Pool.NO_EFFECT in ArmamentImpact, so that only the call goes and the return stays. Whether GunshipGameLogShow has side effects anything relies on, and whether other code still references it, still needs a look. Tests should confirm that fading, clip playback and the other touched behaviours stay unchanged.